When a remove-row step's condition refers to a table and that table is later renamed, the step stops removing the rows it should. The saved condition should keep pointing at the same table after a rename, so that existing scenarios keep working.

Today the form saves the condition exactly as typed. In both branches, whether it creates the "Condition" property or updates the existing one, it stores txtCondition.Text as is. The stored text therefore refers to tables by display name, such as #T.Amount[...]#. Once the table is renamed, that name no longer resolves, and the task probably evaluates the condition wrongly. Other formula fields seem to handle this by storing references by ID. So I will run the text through FormulaConvertor.ConvertTo with this.scenario and ConvertMode.ToGuid in both branches. That keeps the property type and the rest of the save path as they are. I need to check that the load path converts back to names for display. Otherwise the user will see GUIDs the next time they open the form.

The test should fill in the form through its private controls: pick the table, set the index range "0-2", turn on the condition and enter "#T.Amount[{Remove.CurrentIndex}]# < 5". Then it calls Accept, renames the table to "Sales" and runs the task. It should assert that the status is Complete and that only row "b" is left, because its amount of 7 is the only one not below 5.